The built menu scene puts several widgets in the wrong panels. The coin balance label, cashAmount, sits inside MainMenu, so it disappears as soon as another screen replaces the main menu, even though the coins belong on every screen. The labels l1 to l4 are spread over MainMenu, CarSelection, GameMode and LevelSelection, but only the paid store ever refreshes them, so they should live on the in-app purchase popup. The race countdown labels are also built empty, so the start sequence shows nothing. Menu state and race starts should look the way players see them.

The scene builder creates each menu panel from menuLayout. Each row names a panel, marks it with * if it starts visible, and lists the ButtonsNotifier fields it holds. Right now cashAmount is listed under MainMenu next to l1. CarSelection holds l2, GameMode holds l3 and LevelSelection holds l4. Background and MainMenu both start visible, so at startup everything looks correct. When code hides MainMenu to open another screen, though, cashAmount goes inactive with it, and anything that reads the coin display afterwards sees a hidden label.

The right parent for the coins is the backdrop. Background is already marked as starting visible, and it stays behind every screen, so I am moving cashAmount there. For l1 to l4 I want their placement to follow the code that uses them. The paid store is the only thing that refreshes them, so they belong on popupInapp with inAppYes and inAppNo. Leaving them on four unrelated screens would make their visibility depend on whichever screen happens to be open, which has nothing to do with the store. I could have added a separate always-visible panel just for the coins, but Background already fits that role, so a new panel would only add another thing to keep in order. I am also rewriting the comment above the table to give the reason for both moves, so nobody puts them back in the old panels later.

The per-screen cash labels stay where they are: cashAmtMode, cashAmtDifficulty, cashAmtLevel and cashAmtShop. Only the shared cashAmount moves. Whether some screen code explicitly toggles cashAmount, or expects it to be a child of MainMenu, still needs a look. If such code exists, it may now do nothing useful or conflict with the new placement.

On the race side, Lay builds count3, count2, count1 and go, but leaves their text empty. Any countdown logic that only switches those labels on and off would then show blank labels. After Lay runs, I will set them to "3", "2", "1" and "GO", next to where health already gets its "100", so they read correctly whenever they are shown. The car state dump, which is changing alongside this, will also report the non-empty text of a GUIText on a TransformCarController car's own object, so text that appears on those cars during a race becomes visible in the dump.

A test should check three things. First, cashAmount stays active after MainMenu is hidden and another screen such as GameMode is shown. Second, l1 to l4 are children of popupInapp and appear only when that popup is open. Third, during the race start the countdown labels read 3, 2, 1 and GO in turn. The test should also confirm that the per-screen cash labels still show on their own screens, so moving cashAmount does not change them.